The silent re-login code keeps a needless second copy of the rejected token, so readers wonder whether the two values can ever differ. It should compare against the rejected token directly and behave exactly as now, so the retry logic is easier to read and maintain.

Before taking GirisKilidi, the method copies reddedilen into a local named onceki. After the wait it checks whether _istemci.Token is non-empty and differs from onceki. If so, another caller has already logged in again and it returns true without a new request. The copy only hints that reddedilen might change while we wait. reddedilen is probably a parameter, and I still need to confirm nothing assigns it or captures it in a closure between the copy and the check. If nothing does, the alias adds nothing, so I compare against reddedilen directly.

This is part of a wider naming cleanup. Elsewhere, opaque local helper names are being replaced with descriptive ones. Behaviour should not change. A test should still pin down both paths. With two concurrent callers sharing the same rejected token, only one performs the login and the other returns true. When the token still equals the rejected one, the retry loop runs.